The one-off screen-lock release calls, written as a bare `LockLogic.RemoveScreenLock`, can no longer be relied on to reach the global lock logic in `RenveFen.Logic.Global`. The name probably now clashes with or resolves to another `LockLogic`. Every place that drops a once-off lock should reliably call the global implementation, so screens are not left locked.

Across many logic classes the pattern is the same. When `lockInfo.OnceOff` is set, usually in a finally block or right after one, the code awaits `LockLogic.RemoveScreenLock(db, lockInfo)`, and in one CarbonX class it passes `DbContext` instead of `db`. The name is unqualified, so which type it binds to depends on the enclosing namespace (`RenveFen.Logic`, `RenveFen.Logic.CarbonX`, `RenveFen.Logic.Calculations.Global`, and others) and on each file's using directives. The intended target is `RenveFen.Logic.Global.LockLogic`. The bare name is probably ambiguous now, or resolves to a different `LockLogic` that sits closer in namespace lookup, and that would either break the build or quietly call the wrong method.

I could add a using alias in each file or rename the competing type. I'm going with the fully qualified name at each call site instead. It is mechanical, it doesn't depend on each file's usings, and it leaves the other type alone. I still need to check the remaining call sites in files I haven't touched yet. The arguments, the `OnceOff` checks (including the `== true` variant) and the finally placement all stay exactly as they are. Tests should pin down two cases: after a successful operation the once-off lock is removed, and when the operation throws, the lock is removed through the global logic.